The NPC AI code in Civilization.Logic.InnerCity.AI reaches the game's serializer service through an unqualified Serial name. Other files call into the game-logic API the same way, with bare names like Serial, DataService, Event and UITools. It should be clear which API each call goes to, and it should stay that way as these shared names spread. Behaviour must not change.

The lazy getters for the NPC AI config, condition and action serializers call Serial.GetSerializer<T>() with the bare name. Each getter does this whenever its field is still null, caches the result in a field, and returns null when no serializer is found. Nothing in the file shows where Serial resolves from. That is the problem: a bare name like this can end up bound to something else as more usings are added. The same pattern appears elsewhere with DataService, Recived, Event, Text, UITools and Role. One of those files even uses a single-member alias for Text, which is brittle.

Aliasing the whole Civilization.GameLogic.API namespace as API and writing API.Serial makes every call point visibly at the API surface. I prefer that to adding one alias per member. In this file the caching and null handling stay the same, and only the qualifier changes. Every other file that uses these bare names needs the same treatment. Each file that uses API.x needs the API alias, or is inside the Civilization.GameLogic namespace so the name already resolves, and that still needs checking file by file. The test is that everything compiles and each serializer getter still returns the same instance as before.